The scripted command host misbehaves on several ordinary inputs. A method call or a field assignment whose target type is an enum fails, because the text such as a mode name is never turned into the enum value. The `set` command only handles public fields, so settable properties cannot be changed at all, and a misspelled member name crashes the host instead of reporting the problem. The `input` command also crashes when the named object is missing or inactive. I want enums parsed by name, writable properties accepted by `set`, and clear messages in place of crashes.

Right now `Execute` converts the text argument with `Convert.ChangeType` and the invariant culture, both for the single method argument and in `set`. `ChangeType` handles primitives and strings, but it cannot produce an enum from a name like "Fast", so any enum parameter or field throws. In `set` the member comes from `GetField` alone, and `info.SetValue` runs without a null check. A property name, or a typo, gives a null `FieldInfo`, and the call throws. The `input` case calls `Find(field[0]).GetComponent<UIInput>()` right away. Other branches check for null and print a message, but this one just dereferences.

I'm moving the conversion into one small helper so both call sites behave the same. It calls `Enum.Parse` when the target is an enum and falls back to the existing invariant-culture `ChangeType` for everything else. Numeric and string behaviour stays as it is. In `set` I look up both a field and a property by the member name. The field wins, and a property is written only if `CanWrite`. When neither works, it prints "no field" followed by the name and breaks before `Engine.Step()`, the same early-exit pattern as the "no active" check above it. For `input`, a null from `Find` now prints "no active object" followed by the name and breaks. I'm not adding a check for a missing `UIInput` component on an object that is found. `Enum.Parse` is case-sensitive here and still throws on an unknown name, and so do bad numbers. That matches how conversion errors behave today.

Tests should cover an enum field and an enum method argument given by name, setting a writable property, and a bad member name, which should print the message and not step. A read-only property should also give the message. `input` on a missing object should print and not throw, and setting an existing numeric field should still work as before.